Two problems with route-startup surveys. First, when such a survey is also a route survey, its answer type is always Yes/No, so the configured choice between Yes/No-or-numeric and A–Z/0–9 answers for route surveys is ignored. Users on those routes cannot enter the responses the setting allows. Second, building a route-startup survey item for a survey type with no configured survey code throws, so the survey cannot be shown at all. The route-survey setting should win whenever it applies, and a missing survey code should not stop the item from being created.

The answer-type getter checks `Model.SurveyDisplayInd == SurveyDisplayIndicator.RouteStartup` first and returns `SurveyAnswerType.YesNo`. Only after that does it look at `IsRouteSurvey` and `m_allowAZ09ForRouteSurveyResponse`. A route-startup survey that is also a route survey therefore never reaches the 0 (YesNoOrNumeric) or 1 (AZ09) branches. The fix is to reorder the checks: route survey with value 0 first, route survey with value 1 second, then route startup as YesNo, then the survey code, with YesNoOrNumeric as the fallback when the code is missing. I am folding the parameter test into each condition rather than keeping the nested block. Either way, a route survey whose parameter is neither 0 nor 1 falls through to the later checks, which now include route startup. The comment above the getter has to describe the new order.

The crash is in the constructor. `GetSurveyCodeBySurveyType` can return null, but the route-startup block writes to the returned `SurveyCode`, so it throws. I am adding `m_SurveyCode != null` to that condition. Lazily creating a code there would be the wrong fix, because the write lands on the repository's shared instance, as the existing comment warns. With no code, the getter's fallback already covers the type. I am also rewriting the constructor comment. The old text says `IsList` and `GetSurveyResponseCodes` dereference the code too, so I still need to check those members and make sure the new wording holds.

Tests should cover four cases: a route-startup item that is a route survey with parameter 0 gets YesNoOrNumeric; the same with parameter 1 gets AZ09; one that is not a route survey stays YesNo; and a route-startup item whose type has no survey code constructs without throwing.